Entering a currency value with a point, such as "1.5", only parses correctly on machines whose culture uses a comma as the decimal separator. On other cultures the value is misread or falls back to 1. The currency value should parse correctly whatever the user's culture is.

Right now the save path replaces every '.' in ValueTextBox.Text with a hard-coded ',' and then calls double.TryParse, which uses the current culture. That works on comma-decimal cultures. On a point-decimal culture, "1.5" becomes "1,5", and TryParse probably reads the comma as a group separator and yields 15, or fails so the value becomes 1. The text box keeps the rewritten text either way. I'll replace the point with CurrentCulture.NumberFormat.NumberDecimalSeparator, so the input is normalized to whatever TryParse expects. On point cultures this becomes a no-op. I'm choosing this over parsing with the invariant culture because the current approach already lets users on comma cultures type the culture's own separator, and I want that to keep working. The comment about what the box displays needs updating. The other currency dialog, txtValue in the FMRTE_GUI windows, has the same hard-coded replace and needs the same fix.

One edge case remains: a user on a comma culture who types a thousands grouping with points, such as "1.000", still gets it treated as a decimal. A test should run under both a point culture like en-US and a comma culture like de-DE. In each, "1.5" should store 1.5, the box should show the culture's separator, and unparseable text should still store 1.